When a player asks for a different PK opponent while the previous opponent is still being built, the old build keeps running alongside the new one. Stale or duplicate opponent models can then appear, or finish after the replacement. Requesting a new opponent should abandon any in-progress opponent creation, so that only the latest reply's opponent is shown.

Right now the reply handler fills a CharacterOrder, dresses it with TranslateCloths, and then starts CreteOpponent as a fire-and-forget coroutine. Nothing keeps hold of it. The "change opponent" path removes the previously shown role through RoleManager.Instance.RemoveRole and then sends a new SelectOppoReq. But if CreteOpponent is still yielding at that moment, it later finishes and builds a role for an opponent that was already discarded. Two quick replies can also leave two creations running at once.

I'll store the Coroutine handle in a field. The request path stops and clears it before sending SelectOppoReq. The reply path stops any leftover one before starting the new one, which covers replies arriving without a fresh request. Stopping by handle is narrower than StopAllCoroutines, which could kill unrelated routines on this NetworkBehaviour. I still need to check whether CreteOpponent leaves half-built objects behind when it is stopped mid-yield. A test should confirm that rapid re-requests end with exactly one opponent, matching the last reply.